The album list's sort values in AlbumLibrary are named unevenly. Title sorting uses AlbumTitle and AlbumTitleInverted. Date sorting is called Time and TimeInverted, even though the list orders by date. Number sorting uses Number and NumberInverted. It is hard to tell from a name which direction a value means, and "Inverted" says nothing about whether the list rises or falls. The sort values should be renamed so each one states its field and its direction plainly. The sorting behaviour must not change. Every place that sets or reads the sort method should keep working.

The main form has three click handlers for the album list's sort controls. Each one checks the current albumDisplay.SortMethod. If the list is already sorted by that field in one direction, the handler switches to the other direction. Otherwise it falls back to the plain (non-inverted) value for the field. The toggling logic is sound. The trouble is that the enum in AlbumLibrary names the directions as "X" and "XInverted", and it calls the date field Time. I am renaming the members to TitleAscending/TitleDescending, DateAscending/DateDescending and NumberAscending/NumberDescending. The old non-inverted member becomes the Ascending one, so the default branch in each handler still picks the same starting order as before.

I could have kept the old members and added aliases, but that leaves two names for one value and keeps the confusion. A straight rename is cleaner. The compiler will point out every use I miss. The designer file sets lbxAlbum.SortMethod to the old AlbumTitle, so it has to move to TitleAscending. The AlbumLibrary enum and the list box's comparison code need the same rename. If a sort choice is ever persisted by member name, for example in settings, a stored "Time" would stop parsing, so that still needs checking. In the same file I am also bringing in an alias for AlbumLibrary.IOwnerDrawListBoxItem. That is probably there so the name cannot clash with anything else in scope.

A test should pin down each toggle. A first click on a field sets Ascending. A second click flips to Descending. A third click goes back to Ascending. Switching from one field to another always starts at Ascending. The test should also confirm that Ascending and Descending produce the same orderings the old plain and Inverted values did.